The "hotel code ends in O means no transfer" rule is written as a hand-rolled last-character Substring check. Each integration service guards it differently. I want it written plainly and consistently, so the rule reads clearly and behaves the same for every provider.

Right now the room loop tests `room.OpOtelKodu` with `string.IsNullOrEmpty` and then takes `Substring(Length - 1, 1)` and compares it to "O". If it matches, both `ArrivalTransferTypeId` and `DepartureTransferTypeId` are set to the "NO" transfer type. The other services write the same rule with a `Length > 0` guard instead. That is three spellings of one idea, and the Substring arithmetic hides what it means. `EndsWith("O")` states the rule directly. It also covers the empty string, since an empty code does not end in "O". The later branches in the chain (PRIV prefix, Leeraufe, the Antalya prefixes) I leave alone.

One difference I have to weigh is null. The current guard lets a null code fall through quietly. `EndsWith` called on a null code throws. So I still need to check whether `OpOtelKodu` can arrive null from this provider, and whether the prefix checks after it already assume it is non-null. A test should pin down three cases: a code ending in "O" maps to "NO", an empty code does not, and a null code behaves in whatever way we decide.